Several names in the inspection-portal automation form describe something other than what they hold, and that makes the code harder to read. The form-name parameter of the search-and-download routine is called "selectedForm2", which sits awkwardly beside "selectedForm". That parameter holds the portal's dropdown text, while selectedForm holds a folder name. The Chrome launch URL is called "testServerURL" although it is the live portal address. The "Ekipman Alt Birim" reader and its variables say "Status" although they return a sub-unit name. Rename these so each name matches what it holds, with no change in behaviour.

SearchAndDownloadPdfAsync takes a string called selectedForm2 and uses it in one place: dropdownForm.SelectByText on the filter_form select element, matching by exact text. Right after that, the method assigns selectedForm from the normalised SelectedItem of cbKlasorAdi. The comment there already has to explain that selectedForm is the folder name and selectedForm2 is the portal form name. That explanation exists because the two names suggest a first and second copy of the same thing, when they are two different kinds of value. Naming the parameter portalFormName makes the difference obvious at the call to SelectByText. The comment keeps its example of "İç Tesisat" becoming "IC TESISAT", and only needs its reference to the parameter updated.

In the Chrome launch code, the local testServerURL holds the EKControlList address on the inspection portal. It is passed straight into the ProcessStartInfo arguments after the debug port and the user-data-dir. Nothing about it is a test server; it is the portal the whole tool automates. The Turkish comment above it already reads "Portal URL'i", so portalUrl brings the identifier in line with the comment. The order of the interpolated arguments stays the same.

ExtractAltBirimStatusFromPdf takes a PDF path and returns empty at once if the file is missing. Otherwise it scans each page's text for "Ekipman Alt Birim", ignoring case, and takes the rest of that line up to the next '\n' or '\r', or to the end of the text. It trims that value, collapses whitespace, runs it through NormalizeFileName and stops at the first hit. The value is the equipment sub-unit itself, probably used as a folder or file-name part, not a status. The "Status" suffix looks copied from a sibling reader that does extract a status. I rename the method to ExtractAltBirimFromPdf, altBirimStatus to altBirim, and altBirimStatusIndex to altBirimIndex. The log lines keep their exact text and only pick up the renamed variable.

I considered fixing more while I am here, such as the odd empty-result log message "Ekipman Alt Birim: " followed by the path, or the hard-coded portal URL that could move into settings.txt. I am keeping this to renames on purpose. Any behaviour change, such as different log text, different argument building, or reading the URL from the settings file, would mix a functional edit into what should be a zero-risk readability pass.

The parameter and the three locals are private to their methods, so renaming them cannot affect anything else. The method rename is different. Every call to ExtractAltBirimStatusFromPdf must change to the new name, or the build breaks. I still need to search the project for those call sites, and they are probably elsewhere in this same form class. Callers of SearchAndDownloadPdfAsync pass the argument by position, so they are unaffected, unless some caller uses the named-argument form selectedForm2:, which I should check for. I also need to check that no local called portalUrl or altBirim already exists in the same scopes, which would cause a shadowing or redeclaration error.

No behaviour should change, so the main check is that the project compiles and that a normal run behaves as it did before. Chrome should open on the same portal address with the same flags. Selecting a portal form should pick the same dropdown entry. A PDF containing an "Ekipman Alt Birim" line should yield the same normalised string and the same success log. A missing PDF should still return empty without opening anything.